The navigation bar's title binding is rebuilt every time the bar is re-bound to the view model, not once per page. The title should be wired up when the main content changes, showing the view model's PageTitle and falling back to the host's Title.

Today BindBar does three things. It points NavigationBar and busyIndicator at ViewModel, and it also creates a fresh Binding from "PageTitle" to NavigationBar.TitleProperty, with Title as both FallbackValue and TargetNullValue. BindBar runs from the main content setter and probably from other places too, such as OnMainContentBindingContextChanged. So the title binding is thrown away and rebuilt on every re-bind, each time with whatever Title is at that moment. I want to check those other callers to be sure of the effect. Either way, building the title binding belongs to swapping the page, not to refreshing the binding context.

I'll create the binding in the content setter, just before BindBar is called. BindBar then only assigns BindingContext, and the new binding resolves against ViewModel once BindBar assigns it. One edge case stays: the fallback still captures Title when the content is set, so a later change to Title won't show until the next content swap. A test should pin down that setting content shows PageTitle, that a null PageTitle shows Title, and that a later re-bind doesn't rebuild the title binding.